After the player dies, the death voice-over comment fires only while a cutscene is running, which is backwards: it should play during normal play and stay silent during cutscenes. It also must not fail for characters that have no voice-over sounds assigned.

In the death coroutine in SideviewCharacterPlayerController, after a 1.5 second wait, the code rolls Random.value > 0.66f, which gives roughly a one-in-three chance. It then checks CutsceneBase.current != null, so the comment plays only when a cutscene is active. That is the reverse of what we want. A line spoken over a cutscene would clash with the scene's own audio, and in normal play the comment never fires. The fix is to invert the check to CutsceneBase.current == null and correct the comment to match.

Inverting the check means this branch now runs in ordinary gameplay. There, any pawn whose CharacterPawn has no m_voiceOverSounds would throw when m_deathCommentSound is reached. So I also require m_voiceOverSounds to be non-null before calling it, and otherwise skip the comment quietly.

The rest of the branch stays as it is. It plays the sound and then waits for deathComment.clip.length + 0.5f. That still assumes Play returns a source with a clip, which probably needs a look.

A test should check three things. The comment can play when no cutscene is current. It never plays during a cutscene. A pawn without voice-over sounds dies without an exception.